The table wrapper methods in Game13 (EnableTable, DisableTable, HighlightChip, ClearBetDisplays) carry XML doc comments that only repeat what the one-line bodies plainly do. Drop this noise so the file reads cleanly and matches the cleanup going on in the other game UI scripts.

Each of these four public methods forwards straight to CurTableChipsItem. EnableTable calls SetCanClick(true), DisableTable calls SetCanClick(false), HighlightChip calls SetChipLightChecked(index, true), and ClearBetDisplays calls ResetChipStates. The summaries above them ("Lets the areas take bets", "Lights a winning area", and so on) add nothing beyond the method names and bodies. They also risk drifting out of date if the forwarding target changes. Similar restating comments are being removed from other UI scripts, such as the TALK_SECONDS and Clear summaries, so this is part of a consistent sweep.

I'm removing the comments only. Signatures and bodies stay the same, so behaviour and callers are unaffected. I'm not rewriting the comments to be more detailed, because the methods are trivial delegations and a name like HighlightChip already says enough. Nothing else in this file needs to change. There is no behaviour to test. A build confirming the file still compiles is enough, and if the project treats missing XML docs on public members as warnings, that configuration needs a look.